Many export attributes across the code name destinations such as WebJavaScriptEnumeration, Api, Android, Client or ManagementServer, but the export-destinations flags enum only defines Java, Contracts, JavaScript, CPlusPlus and All. Those references do not compile. The callers' names should resolve without changing what the existing members mean.

Today the `ExportDestinations` flags enum has four destinations plus `All`, which combines them. The callers use finer-grained names. I could rewrite every caller to one of the four names, but that touches many files. Instead I will add alias members to the enum, since C# lets several names share one value. Web and UI names map to `JavaScript`. Api, server and repository names map to `Contracts`. Android, AndroidForWork and SamsungKnox map to `Java`. Client, Ce and WinMobile map to `CPlusPlus`.

Two names, `ManagementServer` and `XmlWcfApi`, have no clear counterpart, so they get their own bits, 0x10 and 0x20. I still need to confirm those bits do not overlap the existing members. They also stay outside `All`, and whether the export tooling expects that needs a look.

I will append the aliases at the end so the existing members stay where they are. One risk is that `ToString` or `Enum.GetName` may return an alias instead of the original name. Anything in the export generator that reads names needs checking for that. Tests should pin each alias to its target value, confirm the existing values are unchanged, and confirm 0x10 and 0x20 are absent from `All`.